On the networks screen, once a player opens their network's panel, there is no confirmed way back to the network list. After going back, "your network" also needs to reopen the network. Pad users need this flow so they are not stuck on the panel. Tests should cover it.

The existing test opens the business menu, clicks ButtonFalta0 in the networks list, and checks that panelNetwork shows the title "Network 1". It then checks the channel's network through NetworkDAO and closes the screen. It never leaves the network panel, so nothing shows that the pad's Alt2 returns to the list or that YourNetWorkButton reopens the panel afterwards. The fix probably sits in the networks screen's back handling and panel toggling, which still needs a look. What matters is that going back hides panelNetwork and shows panelList again, not just stacks the two.

The test should press Alt2 and then check that the list's ButtonFalta0 shows as a Button. It should also check that the panelNetwork title is absent, which catches a panel that stays visible behind the list. Then it should click YourNetWorkButton and expect the "Network 1" title again. Finally, the existing channel check and close run after that, so the round trip does not disturb the later steps. A related resolve-popup test changes alongside this, about the network button being hidden and then shown again.